The main test form hard-codes the same values in many places. The program-type switches "-Factory", "-RAD", "-Technical" and "-Customer" are repeated as string literals. The printer protocol is compared against bare 0, 1 and 2, even though named protocol values sit next to those checks. Layout sizes are written in hex, such as 0x2e for the 46 px row height. Because of this, a typo in one copy or a layout tweak can quietly drift away from the others. I want this cleaned up so each value has one source. Visibility, the bytes sent and button positions must stay exactly as they are.

The form already declares ESC_PROTOCOL and TSC_PROTOCOL as private const ints. STAR_PROTOCOL is used alongside them, so I assume it sits next to them with the value 2, and I'll confirm that. The comment above these constants says they only happen to line up with the literals in do_Click. That is the problem in a nutshell: the constants exist, but the restore, barcode, self-test, density, code page and cut switches all test 0, 1 and 2 directly. Each switch selects a byte array per protocol, so misreading which number means which protocol is easy. I'll switch every comparison and case label to the named constants, and reword the comment so it describes what WhichProtocol holds rather than apologising for a coincidence.

The program-type checks have the same shape. The constructor and the button-rights logic compare Program.ProgramType against "-Factory", "-RAD", "-Technical" and "-Customer" again and again. Program probably already defines FACTORY, TECHNICAL, CUSTOMER and RAD for parsing the command line. I'll compare against those so the spelling lives in one place. Before relying on them, I need to check that each one holds exactly the string the literal had. If they are static readonly rather than const, the string == still compares values, so behaviour is unchanged either way.

SetFunctionVisible declares a local int named left set to 0x2e. Despite the name, it is only ever added to Top values, so it is a vertical row offset. Its value, 46, is the same as the intBtnHight field, whose doc comment already calls 46 px the row height. Keeping a second, misnamed copy invites the two to diverge. I'll delete the local and use this.intBtnHight in the three places that offset btnParameterSetting and btnEthernetSetting. In the one spot that adds it twice, the existing comment about 46 + 46 = 92 px still holds. While I'm there, I'll write the field initialisers in decimal: 46, 27 and 240 instead of 0x2e, 0x1b and 0xf0. They then read the same as the comment describing them.

One subtlety: intBtnHight is a mutable instance field, not a constant. If anything assigns to it before SetFunctionVisible runs, the offsets would change, where the old local was fixed. I need to search for writes to it. If there are none, the result is identical. If there are, the shared value is arguably the more correct one anyway, but I'd want to know. Case labels must be compile-time constants, so the protocol values must stay const. Program's values never appear in case labels, so they don't need to be.

I'm deliberately not turning the protocol numbers into an enum or collapsing the duplicated ESC and TSC byte arrays. Either would touch how WhichProtocol is stored or alter the visible structure of each switch. The aim here is only to name values, with no reshaping. The long IndexOf chains on model names are also out of scope.

A test should pin down that, for each of ESC_PROTOCOL, TSC_PROTOCOL and STAR_PROTOCOL, each do_Click branch still sends the same byte sequence, or shows NoTSCFunction where it did before. For each program type, the same buttons should become visible. For the MAX 58/PPTII-A/POS58A/MPRINT G58 models and the Technical branch, the Top values of btnParameterSetting and btnEthernetSetting should come out 46 or 92 px below their reference buttons, as today.